In the RENLEVO fee challan report, when several challans print together they do not each end with their own footer. Each challan should close with the Depositor/Cashier/Officer signature line, a "Printed On" line and its own transno barcode across all three copies, so every slip stands alone.

GroupHeader1 groups on challanid and then studentid, and it sits at Level 1. In DevExpress a higher Level is an outer group. My guess is that another group band also uses Level 1 or sits outside it, so the challan grouping is not the outermost break. The closing content, meaning the signature line, the Printed On text and the transno barcode, then probably renders at the wrong break. A second challan ends up without its own closing lines, or borrows the first one's transno. Moving GroupHeader1 to Level 2 makes challan/student the outermost grouping, so everything inside it, and its footer, repeats once per challan. I prefer this to moving the footer controls into a different band, because it leaves the band layout alone. Both BeforePrint handlers on GroupHeader1 stay wired as they are.

I still need to check the other group headers' levels. They should end up distinct and nest under this one, with no band left at a conflicting level. The test should feed two rows with different transno values, for example T-0001 and T-0002. It should split the output at the last "STUDENT COPY" line and assert that each half has the signature line three times, its own transno three times, and a "Printed On" line.